In the scene setup, one comment covers two things: the chat's tabs and the town camera's hand-held shake, which stays off until the defense view. The chat-tab wiring sits up beside the rankings tabs, far from the town camera line that the comment also describes. Anyone reading the rankings section finds a comment about a camera that isn't there. The two pieces the comment names should sit together, and the scene should be set up exactly as before.

Right now the chat block comes straight after another tab setup and before the rankings navigation. It finds every prefabs.chat.ChatNavigation under the game, builds its navItems from the lang, global and group channels through Child<ChatNavItem>, and sets each item's channel. The comment above it goes on to talk about the town camera's HandHeldCam, but that line sits much further down. It comes after the messaging form lookup and the medal prefab's CanvasGroup. So the comment is half wrong where it stands.

I'll move the chat block down so it sits directly before the TownController loop that adds a disabled HandHeldCam. The shared comment then heads both statements it describes. I'm keeping that comment as it is rather than splitting it in two, since it already reads as one note about both. The block's body doesn't change: same channels, same order, same child names. The only difference is that it now runs after the rankings, messaging and medal setup and before the town camera. These work on different components, so the order probably doesn't matter. Still, I want to check that none of them reaches into the chat navigation's children before they exist. It is all still done before hud.Show(HUDView.MAIN), so the HUD sees the same state.

There's nothing else to change in this file. A test should show that chat tabs still come up with three items, one per channel, in lang, global, group order, each with its channel set. The messaging test now closes leftover dialogs first. That guards it against state left by earlier tests, not against this reordering.